Several service test classes each carry their own private copy of the same "poll until a condition holds or time runs out, then assert" helper. Some also carry their own copy of a routine that reads a query's rows into strings. The copies have already drifted: the default timeout is 30 seconds in some classes and 40 in another. I want these tests to share one waiting routine and one row-reading routine, so that fixing or tuning how the background-timer tests wait happens in one place. The behaviour and the assertions of the tests must stay the same.

In this test class a private static `WaitFor(Func<bool> condition, int seconds = 30)` sets a deadline at `DateTime.Now` plus the given seconds. It re-checks the condition every 200 ms with `Thread.Sleep(200)` until the condition holds or the deadline passes. Then it calls `Assert.True(condition())` one last time. Every caller here relies on the 30-second default. They wait on SMEV3 state XML ("Получен ответ.", "Нет ответа.", `<NoAnswewrSmev3>3</NoAnswewrSmev3>`, `<FNSULCountQueries>1</FNSULCountQueries>`), on StatusRequest and EpguSmev3 state, and on `CanceledStatements == 1` read through reflection from `smev3EPGUStatistics`.

The same method is pasted into the sibling test classes. Two copies have no `seconds` parameter and use a fixed 30 seconds. Another defaults to 40. Two classes also carry their own ADO.NET readers, `Column` and `Rows`, which open a `SqlConnection`, bind `@p0…` parameters and return a list of strings. `Rows` joins multiple columns with "|". The duplication is the whole problem. Any change to the polling interval, the timeout or the failure message has to be made several times, and the 30/40 difference shows that this already goes wrong.

My plan is to move the waiting logic into one shared static helper, `Timers.WaitFor`, and the row reading into `Database.Rows` next to the existing `Database.Scalar`/`Execute`/`SetOption`. Each test class then only calls them. I could have put these on a common base class for the tests. But the classes already reach the database through a static `Database` helper, so static helpers fit that pattern and leave the class hierarchy alone. In this file the change is mechanical: delete the private `WaitFor` and prefix each call with `Timers.`. The lambdas stay exactly as they are.

The timeout needs care. This class and two others used 30 seconds by default. The class with the GISGMP payment tests used 40, and its wait on `Calls("RequestQuittancesByPeriod").Count >= 2 && Option(104) != ""` now calls `Timers.WaitFor` with no explicit timeout. I still need to settle what the shared default is. It should probably be at least 40 so that test doesn't get less time than it had. Keeping an optional seconds argument would let a slow case ask for more. The shared method should keep the final `Assert.True(condition())` after the loop, so a condition that turns true just at the deadline still passes and a timeout still fails through xUnit. For `Database.Rows`, the joined-columns behaviour must survive, because the payment assertions compare strings like "P-1|" + charge. Single-column queries, as in the former `Column` users, simply produce plain values.

Once the private method is gone, this file may no longer need `System.Threading`. I need to check whether anything else in it still uses `Thread` before I drop the using. The `try/finally` blocks that stop the timers after `Run(logger, "StartGetStatusRequestSMEV3")`, `"StartGetEpguSmev3"` and `"CheckStatusQuery"` stay as they are. Only the wait inside them changes its owner. The other test classes need the same substitution, and the shared helpers must be reachable from all of them.

There is no new production behaviour to cover. What the existing tests must show is that they still pass unchanged against the shared helpers, with the same waits on the same state strings and counters. A cheap extra check on the shared `WaitFor` would cover both outcomes. A condition that becomes true after a few polls should return. A condition that never becomes true should fail with an assertion once the timeout passes.